The inspector and settings code uses vague local names such as `dict` and `obj`. A reader cannot tell what these hold, for example the inspector type map or the quantity behind a throughput update. The names should describe their contents so the registration and display code is easier to follow and review, with no change in behaviour.

In the throughput display inspector's constructor, the map fetched by reflection from `InspectorsManager.m_inspectorsImplTypes` lands in a local called `dict`. The indexer assignment that registers `ThroughputDisplay` then writes into that `dict`. `updateDigitalDisplay` takes a `Quantity` named `obj`, which says nothing about what the quantity means. The same `dict` pattern appears in the fish farm inspector and in the settings page's `update`, where it holds `m_settingsDb.CurrentSettings`. I'm renaming these to `inspectorTypes`, `currentSettings` and `itemsTransferredLastMonth`. The last name still needs checking against the callers and the switch on `m_selectedPeriod`, so that it really matches what is passed in.

This is a pure rename, so I keep the reflection lookup and the indexer assignment exactly as they are, along with the field-name string. No other code should break, because only locals and a parameter change. Named arguments to `updateDigitalDisplay` would be the exception, so I'll search for those. No behavioural test applies beyond a clean build and the inspector still opening.